The allocation dependency list in Bindings no longer builds against the reworked storage model. Its references to the object definition, its change flags and its event-argument types are now ambiguous or resolve to the wrong class. Its resource-change handlers also read the event's A() accessor, which no longer gives the affected element. I want the list to bind explicitly to the storage object definition and to pass the real element to each dependency when a resource changes or is added. Dependencies must keep re-resolving correctly as the model is edited, and the project must compile again.

Right now the list takes an ObjectDefinition in its constructor and keeps it in _model. It subscribes five typed EventHandler delegates plus an Action for property-provider changes, and Dispose unsubscribes the same six. When items are added, deleted or moved, OnListChanged pushes the Entities and NodeLists change flags to the model. The resource handlers loop over the dependencies. OnResourceRenamed calls OnResourceChanged with e.A(), and OnResourceRemoved calls OnResourceAdded with e.A().

The storage side has been reorganised into partial classes of Storage.ObjectDefinition. Two things follow from that. First, inside namespace Bindings the bare name ObjectDefinition probably no longer means the storage class. Bindings code such as the new ContextFlags group uses an ObjectDefinition of its own. So every type reference here has to be written as Storage.ObjectDefinition: the field, the constructor parameter, the nested event-argument types in both the subscriptions and the handler signatures, and ChangeFlags. Second, the event-argument API has changed meaning. ElementInfoBase now exposes the element through Element(), which returns an IExportContext2. ElementAddedEventArgs derives from it, but its own A() returns the handler-data dictionary, which is null when nobody stored anything. Calling e.A() on ElementAddedEventArgs would still compile if the parameter type allowed it, but it would hand a dictionary, not an element, to the dependency. That is exactly the kind of silent mismatch I need to avoid.

I could add a using alias or a using Storage directive instead of qualifying each use. That would read shorter. But Bindings really does have its own ObjectDefinition, so a directive risks a new ambiguity. An alias would hide which definition the list is bound to. The other Bindings handler that listens to the same events already writes Storage.ObjectDefinition in full, so full qualification keeps the two consistent. For the element, I call Element() in both handlers. I don't cast to ObjectInstance the way that other handler does, because OnResourceRemoved receives a plain ElementInfoBase and the dependencies only need the element. I still need to check that OnResourceChanged and OnResourceAdded on AllocationDependency accept an IExportContext2, or whatever that returns. If they take something narrower, the call sites need a conversion.

On edge cases: Element() can be null if an event is raised without an element. The dependency methods should tolerate that, as they presumably did before. Dispose builds new delegate instances to unsubscribe. That works because delegate equality compares target and method, but the type arguments must match the subscriptions exactly. Both lists therefore have to be qualified the same way, or a handler stays attached and keeps the list alive. The comment in the constructor already asks that the two lists stay in step. OnResourceCreated, OnBehaviorClassChanged and OnBehaviorClassMightImport only change their signatures. Their bodies are untouched.

Beyond this file, any other Bindings code that reaches into the storage events probably needs the same qualification and the same move from A() to Element(). I need to look through those call sites, especially any that read A() on ElementAddedEventArgs, since they would compile and misbehave.

A test should build the list on a storage object definition with a dependency that is unresolved. It should then raise the element-added and the removed/added notifications and assert that each dependency receives the actual element, not null and not a data dictionary. It should also check that inserting, deleting and moving items raises the Entities and NodeLists change flags. Finally, after Dispose, raising the same events must no longer reach the dependencies.